When a new invoice view model is shown in an already-loaded FactureView, the invoice list does not reload. If reloading is triggered while an earlier load on the same shared database context is still running, the two loads collide. The invoice list should refresh reliably without that clash.

Today FactureViewModel.InitializeAsync runs only from the Loaded handler. It queries _context.Factures with Include(f => f.Client), then clears ListeFactures and refills it. When the view is handed a fresh view model while already loaded, Loaded does not fire again, so the list stays stale. I plan to also react to DataContextChanged when IsLoaded. But then an old and a new view model, both built on the same AppDbContext, can both be querying at once. The context rejects a second operation while the first is still in progress. Serializing inside a single instance would not help, because the clash is between instances. So I need a static SemaphoreSlim(1, 1) that wraps the query and the list refill, with the release in a finally so a failed query does not leave it held.

A lock across every instance is coarse, since it also blocks view models that use different contexts. It is simple, though, and loads are short. The test should run two InitializeAsync calls at the same time on separate view models that share one reopened context. It should repeat this a number of times to make a race likely, and assert that each run finishes with both seeded invoices listed and no exception.